In the Settings JS bridge objects, when an operation fails and the error branch runs, the page never hears back. The error message is executed as a bare parenthesised expression with no function name in front of it. The page's callback should be invoked with the error payload, so the UI can show the failure instead of waiting forever.

In the else branches of these async handlers, the code passes strings like "('{ \"msg\":\"...\"}');" to this.parentForm.ExecuteJavascript. Without a function name in front, the browser evaluates that as a string literal in parentheses and throws it away. So the JS side that registered callback gets no response on the failure path, and only the success path presumably reports back. The cause is that the callback identifier was left out of the concatenation. The fix is to prefix callback, matching how the other branches most likely build their calls. The same omission exists in the sibling settings file with the ({success:false,title:...}) form, so I'm fixing both together.

The payload format differs between the two files, a JSON string here and an object literal there. I'm keeping each as it is, because the page handlers probably parse them differently. A test should force each failure branch and assert that the executed script starts with the callback name and carries the Setting.String52 or Public.String34 message.